SMS messages whose text contains XML-special characters, such as "Fiyat < 100 & KDV dahil", do not reach the gateway as written. The request body is built by pasting raw strings into XML, so the gateway gets a malformed document. Mail delivery also turns STARTTLS on only when the SMTP host name starts with "smtp", so other hosts are used without it. The SMS text, username, password and originator should arrive exactly as given. Mail should always use STARTTLS, whatever the host is called.

In SenderProvider.SendSms the request body is concatenated by hand. Username, password, originator and messageString all go straight between their tags. Any text with "<" or "&" therefore produces XML the gateway cannot parse, or parses into something other than what was sent. In SendMail, EnableSsl is set from mailSettings.Smtp.StartsWith("smtp"). A host named anything else, for example a mail relay or an IP address, silently gets no STARTTLS. Neither behaviour follows from what the caller asked for.

For SMS I am passing each value through SecurityElement.Escape rather than rewriting the body with an XML writer. The existing string building stays recognisable and the change is small. Escape handles &, <, >, quotes and apostrophes, and it passes null through as null, so empty settings behave as before. The receiver is a substring of the phone number and stays as it is. For mail, EnableSsl simply becomes true. No host-name heuristic can be trusted, and a configurable flag would need new settings plumbing that nothing asks for yet.

In the tests, the SmsGonder helper gets an optional message parameter with "Deneme" as the default, so the existing calls keep working. A new call sends "Fiyat < 100 & KDV dahil" and expects status 0. The test then reads sms.jsonl in the fixture's data folder and checks that some entry's mesaj.metin equals that exact text. That pins down that the gateway decoded back to the original and did not store double-escaped text. For mail, the test asserts that the recorded posta entry has tls set to true. The fixture's SMTP server is probably not named "smtp…", and that needs a look: if it is, this assertion would pass even without the change. The fixture must also record whether STARTTLS was negotiated, which needs checking.